Loading the contact list fails when any stored contact has a missing value, such as an empty second phone number or address left as NULL in the database. A single incomplete row should not break the whole list. GetAll should return every contact and show NULL fields as empty strings, matching how a single contact is already loaded by id.

Right now GetAll calls reader.GetString directly on ID, sname, saddress, ph1 and ph2. Its doc comment says this is unlike GetById and that there is no null check. GetString throws when the column holds DBNull, so one contact with a NULL ph2 or saddress throws partway through the read loop and no contacts come back. The doc comment describes GetById as handling this, so I'll make GetAll treat NULL the same way. For each column I check reader.IsDBNull on its ordinal and fall back to "". I'm not wrapping the loop in a try/catch that skips bad rows. That would hide contacts the user still expects to see, and the two methods would still disagree. I'm also not changing the model to allow nulls, because callers probably assume non-null strings. I'll guard ID too. It is probably never NULL, but the guard costs almost nothing.

I'll update the doc comment so it says GetAll matches GetById. The sname read in the vehicle status loader needs the same guard.

For tests, insert a contact with NULL saddress, ph1 and ph2 next to a complete one. GetAll should return both rows, with empty strings where the NULLs were and the other values unchanged.